In the Windows talk-button wiring, the local constant passed as the final argument to each AddHandler call is named handledTunnel. That argument only means "invoke this handler even when an earlier handler has already marked the event handled." It has nothing to do with tunneling. The misleading name makes readers think these are tunneling or preview subscriptions, and that makes the press/release logic harder to reason about. I'd like the name to say what the flag actually does, with no change in behavior: the same events, the same handlers, the same flag value.

Today the Windows branch of TalkPressBehavior takes the platform Microsoft.UI.Xaml.Controls.Button from the MAUI handler. It returns early if that button is null. Otherwise it subscribes PointerDown to PointerPressedEvent, PointerEnd to the released, canceled and capture-lost pointer events, and KeyDown and KeyUp to the key events, then hooks LostFocus. Every AddHandler call passes a const bool set to true and named handledTunnel. In WinUI the third parameter of AddHandler is handledEventsToo. The native Button marks pointer presses as handled for its own click logic, so without this flag our handlers probably would not fire at all. The value is right; only the name is wrong. These are ordinary bubbling subscriptions that also receive events already marked handled.

The fix is to rename the constant to handledEventsToo, which matches the platform parameter name, and leave the value true and every call site otherwise untouched. I could drop the constant and pass a named argument at each call. A single local constant is already the pattern here, though, and renaming it keeps the change minimal and easy to review. Nothing about the event set, the handler methods or the LostFocus hookup changes, so there are no new edge cases. The release, cancel and capture-lost paths still converge on PointerEnd.

This is part of a broader naming cleanup. Alongside it, MauiProgram's misleadingly named invariant culture variable (it is actually en-US) becomes culture. In ActivityPanel, the swapped live and recentLive bucket arrays become recent and live to match row.Recent and row.Live. No behavior changes, so no new test is needed beyond the build succeeding. If there is a manual check, it is that press-and-hold on the talk button still starts and stops on Windows.